When a linkbase file cannot be found or its XML is malformed, the loader silently swallows the error. The real failure then shows up later as a confusing NullReferenceException when references are loaded. Load failures should surface right away, with their original exception type and message, so the bad file is easy to identify.

Right now the LinkbaseLoader constructor wraps the whole load in a try block with two empty catches, one for FileNotFoundException and one for Exception. Any failure in LocalCacheService.mgq, in Document.Load, or in the node selection is dropped. Document or RootNode stays null, and the existing comment admits that LoadReferences then throws a NullReferenceException on RootNode. That exception says nothing about which file failed or why. The fix is to remove the try/catch so the first exception leaves the constructor as it is. I considered catching and rethrowing with the path attached. But the original exception types (probably FileNotFoundException or an XmlException from Load) are already more useful than what callers get today, so simply not catching is the smallest honest change. I also shorten the stream comment so it no longer mentions catch blocks.

This means the constructor can now throw. Callers that construct LinkbaseLoader still need a look, to see whether any of them expected a half-built loader and checked for null afterwards. Tests should pin down two cases. First, a missing path makes the constructor throw, and not a NullReferenceException later in LoadReferences. Second, malformed XML surfaces the parser's exception.